The novice guide test only covers the opening of the guide: the first reward, the first level and the first day's preparation. Nothing shows that a new player can follow the guide all the way to its end. The second day's thief step never completes, so the guide cannot be finished. The preparation picks the guide points at must also be the ones that are used. We want one test that follows every asked action to the end of the guide. It should also check that restarting mid-way resumes at the start of the current block, not at the beginning.

The present test starts a fresh game, closes the two opening rewards and walks a fixed list of taps through the first preparation, ending at guide index 16 with 15 saved. After each tap it asserts that the saved index equals the index before the tap, except for two taps. It then restarts and expects index 3. That proves saving and resuming only for the first block. The battle, the research screen, the second day and the guest talk at the end are never exercised. The restart case is also the easy one, right at the start.

To follow the guide to its end, the test has to do more than tap. It must drag props into a pan, serve a waiting guest, move a burnt dish to the trash, wait out the crazy mode and the day, and close however many rewards appear. I'll put these into a small Follow helper that reads each entry as a tap, a null label read, "wait S", "drag A B", "serve" or "rewards". For "serve" it finds the first BattleCustomers entry in the Wait state that still needs food. "rewards" keeps closing while a Reward panel is shown. Parsing the wait uses the invariant culture so a comma locale can't break it. The per-step Saved assertions go. I check the ready panel's texts after each preparation instead, along with recipe 1 reaching level 2 after research, and the saved index at a few block boundaries.

The second day uncovers a real gap. Step 51 should end when the first thief arrives, and step 53 then points at that thief. But the place in BattleCtrl where the thief item is set up never sends the guide end, so the guide stalls there. I'll add SendGuideEnd(51) at that point rather than hooking the guide to a timer. The guide is defined by the thief's arrival.

The preparation taps also change. The guide now points at tranTemp/btnReadyItem, the ready item, where it used to point at tranTemp/btnPot1 and tranTemp/btnMenu1. That only works if the item the guide highlights is the one the list actually fills. UIWarpContent.Init destroys items past dataCount and builds items from the prefab name. Other fields may hold references to items placed in the prefab. So Init should first take the children already under content, in order, then make new ones as needed, and hide leftovers instead of destroying them. Hiding keeps those references valid. Its summary needs updating to match. Another test in this file clicks through ReadyPanel/warpRecipes. Its path becomes warpRecipes/content/ReadyItem0/btnReadyItem, and the research tests in the other file move to the tranPrice, tranUpdating and tranLevelUp paths.

For the restart, the test stops after step 51 is saved, then restarts. It expects CurrGuideIndex 48, the start of that block, and replays the block from PropPanel/btnWork. This pins down that resuming goes back to the block's start rather than to the saved step. The trash drag has to be repeatable because of it. After the day, settlement, rewards and returning to the main menu, the last tap on the guest NPC should leave Saved at 58. NoviceGuideOver should be true, IsInGuide false, and the GuestTalk panel shown.

The risky parts are timing and indices. The waits of 3, 20, 60 and 90 seconds have to cover the cook time, the thief's arrival and the day's length. The serve helper fails clearly with the action text if no guest is waiting. That failure message is also how a drifting guide script will show up, so every drag and serve asserts with the action as its message.